Rasters that substitution creates for a common raster are not reliably flagged as substituted, even though the code that creates them means them to be. Later steps treat only unsubstituted rasters at a rate as valid bases. So a freshly added common raster can be picked as a base, or counted as an original raster of the member. Every raster produced by substitution or common-rate addition must report itself as substituted.

In three places, `SimpleRasterInfo` is constructed with `true` as the last argument, commented as "substituted". The first is where a marked base in `this` yields a new entry in `result`. The other two are where `commonName` is added either at an exact rate or through `getSubstitutionBase`. The comments show that the author took that positional argument to set `Substituted`, but the flag probably is not set by it. Its meaning is unclear from these call sites. Elsewhere the code selects a base with `false == raster.Substituted`, so a common raster added earlier in the same pass could be taken as a base. Callers that inspect the result could also miss that the entry is derived.

I set the property explicitly with an object initializer, `{ Substituted = true }`, at each of the three sites. I keep the existing `true` argument as it is. The alternative is to change what the constructor's last parameter does. The tests and other code already pass `false` and `true` there, so its current meaning would shift for every caller. That is a wider change than this fix needs. The property must be publicly settable for the initializer to compile. Other sites that build `SimpleRasterInfo` with `true` after a substitution still need a look for the same gap. A test should build an `MCRasterInfos` and call `addCommonByRate` on it. It should then assert that the added common rasters are marked substituted, while the original rasters stay unsubstituted.